In the jet fly-by script, the private boolean that tracks whether a jet pass is currently in progress is named `Temp`. That name says nothing about its purpose and makes the update logic hard to follow. It should be renamed to describe what it tracks, with behaviour left exactly as it is.

In `Update`, `Temp` is set to true when the timer triggers a pass. That happens when the jet is activated and `JetScript.PlayAnimation()` is called. `Temp` is later checked together with `JetScript.FinishedPlayingAnimation` to hide the jet and reset both flags. So the field really means "a jet pass is underway", and a reader has to trace both branches to learn that. I'm renaming it to `JetIsPassing` so the condition reads as intent. I'm keeping it as a plain private bool rather than, say, deriving the state from `Jet.activeSelf`. That alternative would change behaviour if anything else toggles the jet, and the goal here is a pure rename.

The field is private, so every use of it sits inside this class: the declaration, the completion check, the reset, and the set when a pass starts. All of them get the new name. No other script, scene or serialized data should reference it, because Unity does not serialize private non-attributed fields. Nothing new needs testing. The jet should still appear on the same timer and hide after its animation finishes.